In `Option.GetChangeCategory`, the local variable names are misleading. The one holding the rebuilt ID is called `_CATEGORY`, and the one holding the target category number is called `subcategory`. Rename them so readers can tell what the method computes and returns. Behaviour must stay exactly the same.

`GetChangeCategory` takes an ID and a target `OPTION_CATEGORY`. It builds a new long by concatenating three strings: the integer value of the category, the last four characters of `strToID`, and the last three characters of `strID`. It then parses that string and returns the result, or 0 if parsing throws. The result is a whole ID, but it is stored in `_CATEGORY`, and the category number is stored in `subcategory`. A reader would expect the method to return a category, and would mix up the category number with the separate `orignalSubCategory` string. I'm renaming `_CATEGORY` to `changedID` and `subcategory` to `category`.

This is a rename of locals only, so the string building, the parse, the catch and log, and the return of 0 on failure all stay as they are. I'm leaving `orignalSubCategory` and the parameter `_ChangeedCATEGORY` alone for now. Renaming the parameter could matter to any caller that passes it by name, and I'd need to check for that first. A test can pin down the behaviour: known IDs and categories should produce the same results before and after the rename, including 0 for input that fails to parse.